Two demographic-import behaviours have no regression tests. First, a demographics CSV whose first line is a respondent row with a blank cell (for example "1,,2") must keep that row as respondent 1 and not drop it or treat it as a header. Second, a demographic variable in a .cho file with a fractional value such as 2.5 must stay non-categorical. If either breaks, respondents silently vanish or continuous covariates get treated as categories in latent class and estimation runs. Both cases need tests.

Two readers need coverage. DemographicFile reads a CSV with a culture and a cancellation token and exposes RespondentIDs. ChoDemographicExtractor.RetrieveDemographicCategories takes a .cho path and returns one entry per demographic variable, and -1 probably means "not categorical". The risky inputs are a first line with an empty field and a non-integer demographic value. A header check on the first line could well treat a row with a blank cell as non-data, and a category detector might round or truncate 2.5 and count the column as categorical. I have not confirmed that the readers fail today, so I check their first-row and integer logic before deciding whether only tests are needed.

I add both tests to the existing estimation test class, which already writes into _folder and uses Simulation.Choices with LegacyChoiceFileWriter. That lets me build a real .cho file instead of writing text by hand. I give respondent 0 the value 2.5 and respondent 1 the value 3.0, so one value is fractional and one is whole, and the whole value alone would look categorical. The CSV uses "1,,2" then "2,3,4", so the blank is in the middle of the first row and the IDs stay plain integers.

The tests need the DataFileInfo and Legacy.Demographics namespaces imported. Each test creates _folder itself and does not rely on other tests to do it. The assertions are exact: the sorted IDs equal "1" and "2", so a dropped first row fails, and the category array equals a single -1, so a wrongly categorical column fails. RespondentIDs order is not pinned down, so the IDs are sorted before comparing.